The execution code that finishes a workflow run and pre-checks agents before a Process, Task or ConditionImplementation item starts fans work out to parallel tasks. It holds those tasks in variables with meaningless names such as one, two, bt, bb, bc, bd, be and bf. Anyone reading a Task.WaitAll call cannot tell which check or update is being awaited without scrolling back through each lambda. Please give these task variables names that say what each task does. Behaviour must not change at all: the same work, the same task options and the same waits.

Right now the end-of-run handler starts two tasks, one and two, and waits on both with Task.WaitAll. The first writes the execution event and the instance end event through m_LoggingManager. The second reloads the WorkFlowConstruct from m_DataManager and updates its execution info. Further down, each of the three agent-check blocks (ConstructType.Process, ConstructType.Task and ConstructType.ConditionImplementation) starts six tasks named bt, bb, bc, bd, be and bf, then waits on all six before reading PotentialErrors. The six checks are: the agent exists, the agent is enabled, the agent is online, the construct meets agent staging, the agent type is allowed, and no exclusion period applies. None of that shows in the names, so the WaitAll lines say nothing on their own.

There is no functional defect here, only readability. The surrounding comments already explain why the waits matter, for example "All six agent checks must finish before the error lists are read". Those comments carry more meaning when the waited-on variables name the checks they guard. I'll name each task after what its lambda tests or writes: LoggingTask and ExecutionInfoTask for the completion handler; AgentExistsTask, AgentEnabledTask, AgentOnlineTask, AgentStagingTask, AgentTypeTask and AgentExclusionTask for the agent checks. I'll use PascalCase for these locals, like the file's existing locals such as Construct, FoundExclusions and StaggerTask, rather than camelCase.

I could pull the repeated six-task block into one shared helper, since the three cases are nearly identical. I'm not doing that. The blocks differ on purpose. The Process case passes TaskCreationOptions.PreferFairness and the other two do not. The Process type check adds AgentIncorrectTypeForProcess, while the Task and ConditionImplementation type checks test for AgentType.Device and add AgentIncorrectType. A helper would need parameters for those differences and would mix a behavioural refactor into a rename. Keeping this a pure rename keeps the review trivial. The same names are used in each case block. That is fine, because each block is its own braced scope, just as the old short names were repeated.

Edge cases are few, since only identifiers change. The variables are used inside each block only, each task's result is never read, and the only reference after creation is the WaitAll argument list. The order of arguments in each WaitAll stays the same, so nothing about exception aggregation changes. The staging task's null check on FoundConstruct stays untouched, as do the locking around PotentialErrors, the StaggerTask wait that follows each agent-check WaitAll, and the creation options on each task.

Nothing outside this file needs to change. These are local variables, not members, so no caller or reflection-based code can depend on them. I should still search the file for any remaining reference to the old names that I might miss, such as a continuation or a debug line further down in a case block. The compiler would catch a leftover name anyway.

Tests should pin down that behaviour is unchanged. For each construct type, an agent that is missing, disabled, offline, fails staging, has the wrong type or sits in an exclusion should still add the same ConstructExecutionResult to PotentialErrors before the start decision. The completion handler should still write both log events and update execution info before it returns. Existing tests of those paths, if there are any, should pass without edits.